The vessel wizard opened from a tonnage card finds the vessel to edit only by the card's IMO number. A card about a vessel with no IMO, or whose IMO was changed since, opens a new-vessel form instead of the existing one. It should find the card's actual vessel first.

Today `WizardForm.OpenWizardForm` builds a `VesselSearchData` with an IMO filter and runs `SearchVessels`. It then picks the exact IMO match, or null when the number is empty. The card's vessel id is never used. So a vessel without an IMO is never found, and a card whose vessel has since taken a different IMO misses it. In both cases the user lands in the new-vessel path and may make a duplicate. I'll add a lookup next to `FindVessel` that takes the manager, the card's vessel id and the IMO number. Under `StoreLock` it takes the non-archived vessels and returns the one with that id. Failing that, it returns the one with the IMO, but only when the IMO is non-empty. Reading the store directly seems simpler than bending the search filters to match by id.

`OpenWizardForm` then needs a `vesselId` parameter. Its callers must pass the card's id, and they still need a look. A test should pin down four cases:
- A vessel without an IMO is found by id.
- The id wins over a stale IMO.
- With no id, the match is by IMO.
- With neither, the result is null.